The subscription state service still uses the old names for the subscription lifecycle values. Elsewhere these enums now call the resting state Inactive and the "no event chosen yet" event Unknown. This service has to use the same vocabulary, or the build breaks and the names drift apart. Behaviour must not change. The state machine, the onboarding and offboarding helpers, the parse fallbacks and the partner-event check should work exactly as before. They should simply speak of Inactive where they now speak of Initial, and of Unknown where they now speak of None.

Today the `stateAfterAction` dictionary maps (prior state, event) pairs to the next state. It starts both onboarding paths from `SubscriptionState.Initial`, and it returns a subscription to `Initial` when `SubscriptionDeactivatedEvent` fires on an `Offboarded` subscription. `CompleteQuanotiaOnboardedEvent` and `CompleteQuanotiaOffboardedEvent` seed their local event with `SubscriptionEvent.None` before checking the current state. Two places that parse a stored state string fall back to `Initial` when `Enum.TryParse` fails. The activation helper writes `Initial` rows for each internal site id. The partner-event check treats `Initial` as "offboarding finished".

The need is a naming change that the other contract enums share. Related code now uses `PhaseRole.Coordinator`, `BatteryStatusValue.Discharging` and the `MostlySolar`/`AllSolar`/`Idle` family of `SitePowerSourceEnum`. By the same pattern, `SubscriptionState` now has `Inactive`, and `SubscriptionEvent` now has `Unknown`. This file has to follow those names. "Inactive" also describes the state better, because the same value is both the starting point and the result of deactivation.

I will do a straight one-to-one rename: every `Initial` becomes `Inactive`, and every `None` becomes `Unknown`. I won't add a compatibility alias or restructure the transition table. The dictionary keeps the same shape. Only the enum member on each side changes, so each edge of the state machine stays exactly where it was. A mapping layer would only keep the old names alive, and that runs against the point of aligning the vocabulary. The sentinel event stays a sentinel. Whatever later code compares `onboardEvent` or `offboardEvent` against the default should compare against `Unknown`, and I need to check those comparisons in the method bodies when I rename.

States are persisted as strings and read back with `Enum.TryParse`. Rows already stored as "Initial" will no longer parse once the member is gone. In both parse sites, the fallback for a failed parse is the renamed value itself, so an old "Initial" row still ends up treated as `Inactive`. That is what it meant before, so behaviour holds by accident rather than by design. Any other stored value that was not renamed parses as before. Anything else that reads these strings directly, such as queries or reports that filter on "Initial", probably needs a look. Whether stored rows should be migrated is a separate call. New rows written by the activation helper will carry the new name.

Beyond this file, the rest of the project has to compile against the renamed members. Tests or fixtures that construct `SubscriptionState.Initial` or `SubscriptionEvent.None` need updating. Several comments here still say "Initial", including the ones about the fallback, the order of the onboarding checks and "reached only after deactivation". They should be reread so they describe `Inactive` and don't mislead the next reader.

Tests should pin down several things. Both onboarding events move a subscription out of `Inactive` into the right intermediate state. Deactivating an `Offboarded` subscription lands it back in `Inactive`. An unparsable stored state, including the literal "Initial", is handled as `Inactive` at both fallback sites. The partner-event check returns the finished result for `Inactive`. The activation helper writes `Inactive` rows, stamps the actioned time only when `markAsActioned` is set, and still passes an empty list through to the repository.